The integration tests against the simulated BACnet plant cover scanning and the database pool, but several user-visible flows have no coverage. Nothing checks that file reads grouped in a batch deliver the right bytes and report progress through to completion. Nothing checks that aborting a slow file read ends in an error state, or that aborting a device scan leaves the device marked as neither deep-scanned nor scanning. The backup/restore holder's init/close lifecycle and a backup read by address binding are also untested. These need tests so regressions in abort handling and backup are caught.

The test class already has helpers I can lean on: ScanPlant returns a scanned CBacDev, AddTemp adds the Temp object, WaitFor polls a condition, and the simulator `sim` exposes Files and a ResponseDelayMs knob. What is missing is coverage for the task and abort machinery and for the backup/restore client. So I am adding three facts to the same class and reusing that infrastructure rather than building new fixtures.

For file tasks I find the "OVERRIDE.XML" object by name and read it two ways. The first read uses the constructor that takes the object. The second uses an overload that also takes an instance number, 4. Both go into one BatchTask. I subscribe to ProcessUpdated on the first read and record Progress only when IsValidProgress holds. That lets me assert the last value is 100, not just that something fired. After batch.IsDone I check IsFinished and compare both streams to sim.Files[3] and sim.Files[4]. For abort, I set a 50 ms response delay so the request is still in flight when Abort is called right after Start. The outcome to pin is IsError after IsDone, not a silent success. The abort test has a timing edge. Without the delay the read could finish before Abort arrives.

The scan abort follows the same pattern. I use a 100 ms delay, call ScanDevice with deep set to true, and assert IsScanActive right away. Then I call AbortScan and wait for the scan to stop. The important assertions are on DevGuiInfo. IsDeepScanned must stay false and IsDeepScanActive must be cleared, so the GUI does not show a half-finished scan as done or as still running.

For backup, BacBR.Init returns a CBRClient, and a second Init should throw OblerioAppException. The same goes for Close after Close. Those lifecycle guards are worth pinning. I build a CBackup whose Progress callback captures the completion CProgress. I call ReadWithAdressbindíng; the name has an unusual accented character, and I have to match it exactly. I pass it device 1001 at Addr, a password string, 10, and file object 3. Then I check that the final Result.IsOk holds and that the saved bytes match sim.Files[3]. I dispose the backup before Close so the client isn't torn down under it. No production code changes are needed.